The queue, group and template lookups on the server context are not called the same way everywhere. In this file, "return null if missing" is written as `throwIfNotFound: false`. Sibling Crystal code writes the same thing as `failIfNotFound: false`. That makes the calls harder to read and grep, and easy to get wrong. The lookups should share one parameter name, `required`, and every caller that does the not-found check itself should use it. Behaviour must not change: each call site still gets null for a missing entry and raises its own error message.

Every lookup in this file asks the context not to throw. These are `Context.GetQueue` and `Context.GetGroup`, passed `throwIfNotFound: false`. The caller then checks the result itself. Remote queue creation throws `InvalidOperationException` if the id already exists. Delete, UpdateInfo and UpdateCostInfo throw `ArgumentException` when the queue is missing. Group resolution falls back to "default" and fails only if that group is missing too. Id generation probes `queueId`, then `queueId + n` from 1 upward, until a lookup returns null. Nearby Crystal code expresses the same intent as `failIfNotFound: false`, including for `Profiles.GetTemplate`. So one concept carries two names.

I am settling on `required` as the single name for these lookups. Because the callers use named arguments, renaming the parameter on the lookup methods breaks every call site at compile time until it is updated. I prefer that to switching the calls to a bare positional `false`, which would hide the meaning at each call. I also prefer it to keeping overloads or aliases for the old names, which would leave the inconsistency in place and could make overload resolution ambiguous. `GetLanguagePack` keeps `failIfNotFound` for now. It is a different component, and I am leaving it alone.

Only the argument name changes here, never its value. Every call still passes false, so every null check and error message stays as it is. The group fallback, `GetGroup(group, ...) ?? GetGroup("default", ...)`, still relies on both lookups returning null rather than throwing. The suffix loop depends on the same behaviour, or it would throw on the first free id instead of stopping. On the context side, the common getter probably still throws `ArgumentException` only when its fail flag is set. That needs a look to confirm that `required: true` maps onto it, so that callers who omit the argument keep the throwing default they have today.

Any other caller that still uses `throwIfNotFound` or `failIfNotFound` on these methods has to be found and renamed, or the build fails. Tests should pin down four things. Creating a remote queue whose id already exists still raises the "already exists" error. Deleting or updating an unknown id still raises the not-found `ArgumentException` rather than one from the context. An unknown group still resolves to "default". Adding a printer whose id is taken yields the next free numeric suffix.